When the player's health reaches zero the game ends and moves on to the title screen. The test harness has no such scene, so the frames after game over are unchecked and may log exceptions or leave no main camera. The player test should keep stepping past game over and fail if either happens. It should also check the health bar by what it actually displays.

Today `Cans()` reads the `HealthBar.cans` array, which is internal state and not what the HUD shows. The can templates were built as `Image` children of the HUD, so reading children would have counted them too. Once the templates are made without a parent, `GetComponentsInChildren<Image>()` returns only the displayed cans, and the test then checks what the player sees. The test stops at the game-over asserts (`Level.Player` null, health reset to 6), so nothing runs after the level ends.

Game over probably loads "titles", which needs a blank registered scene that has a camera tagged MainCamera. I extend the test in three ways. It starts a `CameraFX.Shake(1)` mid-fight, since a shake may still be running when the scene changes. It steps 10 more frames after game over while capturing `Console.Out`. It then asserts that `Camera.main` is not null and that the output contains no "Exception". I restore the console writer before asserting, so a failure still leaves normal output.